The configuration app has no server role for a non-K2 iSCSI client, so such a device cannot be picked or tracked like the other roles. The wizard's button set also has no value meaning "no buttons". Both are wanted so the new device type and empty button states can be expressed.

The role enum in this file currently ends at ProxyHttpServer = 4. I'm appending NonK2iSCSIClient = 5 after it rather than inserting it earlier, so every existing value keeps its number. Any stored or compared role values stay valid that way. The CommonLib RoleTypeEnum numbers roles differently (5 there is HTTPProxyServer), so casting between the two enums by value would be wrong. Any code that converts between them, and any switch over this role enum, still needs a look so the new role is handled and not dropped into a default branch.

The button enum documents that each value is a single bit tested with bitwise AND, and that the next new button takes 0x20. A zero None member uses no bit, so 0x20 stays the next unused power of two, though None itself is not a single bit. The catch is that ANDing with None is always zero, so callers should compare against None with equality instead of masking. A test should pin down that NonK2iSCSIClient is 5, that None is 0, and that the existing values keep their numbers.